When a spider climbs off a block, nothing happens: `fireWeb` is empty, so no web is ever laid. The block a spider leaves should get a web obstacle in the spider's web material, with its particle effect, so the spider actually changes the board.

Right now `fireWeb(Material, Transform)` on Block has an empty body, and `webReady` is a plain serialized bool that nothing keeps in sync with what actually sits on the block. A spider's web should behave like the tower's existing web/ice obstacle. That means getting hit and spreading like any other. So rather than building a new kind of object, I'll ask `GameControll.instance.towerControll.addCondition` for an ice condition at this block's `ren`/`col`. Then I'll set its renderer's `sharedMaterial` to the spider's material and spawn `webParticle` at the block's position. `webReady` becomes a derived property: true only when both `winConditionInstance` and `powerUpInstance` are null. That way a web never lands on a goal or power-up and never stacks on an existing web.

The test harness probably needs a MeshRenderer on condition objects, plus `webParticle` and `webMaterial` on the NPC prefab. A test should load level 12 and swipe once. It should then check three things. The spider is at (1,10). The block at (0,10) holds an ice condition that uses the spider's material. The archer's block at (0,12) stays empty.